Importing a fixed-width file whose lines have different lengths crashes when the data is read, while the preview just shows no rows for such a file. The data read should match the preview and return an empty result, so that one malformed file does not abort the import.

The data-reading method loops directly over GetDataRows(0, int.MaxValue, true), forcing a refresh so every line is re-read on each call. For a fixed-width file whose line lengths differ, GetDataRows returns null. The foreach then dereferences that null and throws. The preview probably treats the same null as "no rows", so the two paths disagree. I could make GetDataRows return an empty list instead. But other callers may depend on null to detect an inconsistent file, and I'd have to check them first. Guarding only at this call site with a null-coalesce to an empty list is smaller and leaves that signal alone for anyone else who uses it.

In the test I'll build a directory with one fixed-width file whose second line is shorter than the first, and load it through ImportConfigurationFileSystem_ColumnDefined. The test asserts that exactly one source file is found and that GetData on its DataColumns returns an empty collection without throwing.